Saving or updating records fails or silently corrupts them once an ObjectID goes beyond the small-integer range. The DAL classes send these IDs as 16-bit values even though the IDs are long. Larger IDs should store and match correctly across every data-access class.

In this file, both the insert path and the update path clear the command's parameters. They then build @ObjectID with DbType.Int16 and assign obj.ObjectID. The other DAL classes do the same. Comments in several of them already say that values outside -32768..32767 may be rejected or cut short, depending on the provider, and one notes that ObjectID is a long. So once ObjectID passes that range, inserts fail or store the wrong key. Updates can then match the wrong row or no row at all. The fix is to declare the parameter as DbType.Int64 so it matches the long value. Casting the value down would just hide the loss.

The same mismatch shows up elsewhere: @CustomerType and @Sequence are also sent as Int16, so I am widening those too. The range-warning comments have to go. The rest of the DAL classes still need a look for any leftover Int16 ID parameters. The column types in the database schema and stored procedures probably need checking as well, since they must accept 64-bit values. A test should insert and then update a record whose ObjectID is above 32767, for example 40000 or a value beyond Int32. It should check that the exact ID round-trips and that the update hits that row.